In the picture preview form, the drop-shadow class style constant is spelled `CS_DropSHADOW`. Every other Win32 constant in the code is all uppercase, so this one reads as a typo and is harder to search for. It should follow the same Win32 naming as the others.

The `ResourceUpPictureShow` form declares a private const with the value 0x20000 under the name `CS_DropSHADOW`. After filling in the file name and size labels, it ORs that constant into the class style through `Global.GetClassLong` and `Global.SetClassLong` with `GCL_STYLE`. It then rounds the corners with `Global.SetFormRoundRectRgn`. The value and the behaviour are correct. Only the mixed-case name is off: the Win32 constant is CS_DROPSHADOW, and `GCL_STYLE` next to it is already all uppercase.

I am renaming the field to `CS_DROPSHADOW` and updating its single use in the same method. Because the constant is private, no other file can refer to this field. Other forms probably declare their own copy with the same spelling, and those still need a check so the naming stays consistent. Nothing changes at runtime, so a test only needs to confirm that the form still shows its shadow and rounded corners after building.